When the utility editor opens for a reading that has no matching row, such as a new entry, the utility type selector is handed a plain null. It should be given an empty value it treats correctly as "no type selected", so that new entries start with a proper blank type.

The loading code loops over the rows and picks the one whose TenancyUtilityId matches utilityId. It then fills each editor from that row or from a default. The date falls back to DateTime.Today, and the reading and note fall back to empty strings. The type lookup, uiLookUpSelectorType, falls back to a C# null. When a row exists, though, the type value comes from a DataRow column, and an unset column there is DBNull.Value, not null. So the lookup sees two different kinds of "empty" depending on the path. Code that reads or checks EditValue later probably expects DBNull. Lookup editors also often treat null and DBNull differently for display and when deciding whether the value changed.

The simplest consistent fix is to use DBNull.Value as the fallback, so the no-row path matches what a row-backed empty value looks like. It fits in the same ternary, because DBNull.Value converts implicitly to object. I should still check whether anything compares uiLookUpSelectorType.EditValue to null, since those checks would now behave differently. A test should open the editor with an unknown utilityId and assert that EditValue is DBNull.Value, the date is today, and reading and note are empty.